Two tween routines in the utilities class, one scaling and fading a sprite and one fading a material's alpha, each compute their normalized progress inline with the same formula. They should share one progress calculation so the behaviour stays consistent and a future fix only has to be made once.

Both loops compute t the same way: if duration is zero or negative, t is 1 so the tween jumps straight to the end value and avoids a divide by zero; otherwise t is elapsed divided by duration, clamped to 0–1. The copies can drift apart. I want to route both through the existing Progress(elapsed, duration) helper. Before I do, I need to confirm that helper does exactly this, including returning 1 when duration is at or below zero and clamping. If it treats zero duration differently, the tweens' end state would change.

The sprite routine's fadeT keeps its own formula for now. When duration is at or below fadeDelay it reuses t; otherwise it uses a shifted window. So the change only touches t. A test should pin that zero or negative duration gives the final scale and alpha on the first step, that t rises linearly partway through, and that it clamps at 1 once elapsed passes duration.